The A7 tests for clubs and the challenge winnings start the game as a returning player, but nothing in that saved data says the player has already seen the sale. So a sale can be drawn and its window can open at the start. That window sits in front of the screens these tests tap and read, which makes them fragile. The A7 players, like the A8 returning player, should start as someone who has already seen the current sale, so that only the club and tournament behaviour is exercised.

Right now PlayerAtLevel saves player_level and player_profile_name, and CollectTournamentWinningsInAChallenge saves player_level and BYOCTournamentData. Neither saves a current sale. On start the game probably draws a new sale for this player and opens a sale window. That window can cover or delay the club screens and the tournament collection the tests tap through and check in the scene dump. The A8 returning-player helper has the same gap, and it gets closed in the same way there.

The fix I want is one shared saved value, HostRun.SaleSeen, passed in next to the other tuples to HostRun.PlayerWith. It stores player_current_sale as an encoded Sale of type non_purchasers_reminder, marked seen, expiring a day from now, so no new sale is drawn and no window opens. I prefer this to scripting a tap that closes the sale window in each run, because that would tie every test to how the sale flow looks. A shared helper also keeps the seen state the same across A7 and A8. The expiry is set against UtcNow, and a day is far longer than any run takes. Whether the game compares that time in UTC is something I still need to check in the sale code.

PlayerAtLevel feeds the server-content variant as well, so adding the sale there covers all the club tests. The challenge-winnings helper builds its own data, so it needs the value added by hand. I'll update the doc comment to say the player has seen the sale. The tests themselves should keep passing with their existing assertions about club placement and winnings, now with no sale window in the way.